The budget screen tests are about to drive the special product screens. They need to add budget lines the same way those screens do, but that line-adding setup exists only inside the components tests. It is tied to their own budget database, so other test classes have to copy it. Make it reusable so the screen tests can share one setup.

Today NovaLinha is a private instance method in the components test class. It reads the class's own orcamento field to build a BusOrcGrid with Acessorio set to a blank. It then pulls the grid table from DadosByChave and adds a line with the given code, quantity, item and cad id, defaulting to item 1 and id "7". The new TelasOrcamentoTests class has its own orcamento path and already imports ComponentesTests statically. It can't reach that helper because the helper is private and bound to an instance. Copying the body would let the two setups drift apart.

So I'll move the body into an internal static overload that takes the budget path as its first argument. I'll keep the private instance method as a thin forwarder, so existing calls don't change. Since both methods share a name, the second parameter, a string in one and a double in the other, is what keeps the overloads apart. The doc comment moves with the body. The existing component tests should still pass unchanged.